When an ODBC Exec, ExecDelete, ExecSelect or ExecSelect&Get action is given substitution values, the values are pasted straight into the command text through the '{x}' markers. A value that contains a quote breaks the statement or changes what it means. Numbers and dates arrive as culture-formatted text rather than as typed values. Callers also have to add their own quotes around text values. The values should reach the database as bound parameters, while existing command strings with '{x}' markers, quoted literals and '{{'/'}}' braces keep working. This should match how the SQL Server and DB2 objects handle their substitution values.

Today ExecActionsGetCmd takes the first action argument as the command text. When more than one argument is present, it gathers the rest into cmdArgs and runs string.Format(cmdText, cmdArgs.ToArray()). The Exec, ExecuteDeleteQuery and ExecuteSelectQuery calls then receive one finished string. Whatever the APL side passes becomes literal SQL. A quote inside a value ends the literal early. A number or date goes through .NET formatting before the driver ever sees it, so the database never gets a typed value.

I want each substitution to become a '?' marker with its value returned beside the text, so the instance methods can bind it. ODBC markers are positional, so the order of the values is the whole contract. I will give ExecActionsGetCmd an out object[] subValues that starts empty, so calls with no extra arguments behave as before. Every bare '{x}' occurrence appends one entry, and a repeated '{0}' adds the same value twice in marker order. The shared SQL method is being reworked the same way, with @p0, @p1... names. I will use the same matching rules here so the two paths stay aligned.

A naive replace of '{x}' with '?' would break commands people already write. Many users write something like '{0}%' or '"{0}"' around a marker because the old formatting required it. Binding only the inner value would leave a stray '?' inside a literal, which the driver treats as a plain character. So I match quoted runs as a whole. Either quote character can open a run, and a doubled quote stays inside it. A quoted run that holds any '{x}' becomes a single marker, bound to its inner text formatted with the values. Before that formatting, double quotes become single quotes, 'ý' becomes '-', and doubled single quotes collapse. This follows what the SQL path does with ReplaceChars. I keep that mapping as-is for consistency, although its reason is unclear. A quoted run with no marker is still passed through string.Format, so braces inside it come out as before. Outside quotes, '{{' and '}}' reduce to a single brace, as the old formatting did.

Some edge cases need thought. A bare marker with a format or alignment part, such as '{0:d}', now binds the raw value, and the format part is dropped. That is a visible change for anyone who relied on it, and it needs checking against existing scripts. An index beyond cmdArgs still throws, now from the list indexer rather than from string.Format. A quote that is never closed is not matched as a run. Any markers after it are then treated as bare markers, which may surprise people.

Exec, ExecuteDeleteQuery and ExecuteSelectQuery on the ODBC instance class each need a parameter for the values. They must add them as OdbcParameters in array order, and this still needs a look. All four call sites here must pass the values through, with ExecSelect&Get feeding ExecuteSelectQuery as well. The insert and other actions are not routed through this method and probably stay as they are. I also need System.Text.RegularExpressions.

Tests should pin down several behaviours. A value containing a quote must arrive intact as a parameter. A repeated '{0}' must yield two markers and two values. A quoted text with a marker must produce one marker bound to the formatted text. Doubled braces must come out as single braces. Quoted text without markers must stay untouched. A call with only the command must return the text unchanged and an empty value array.